Array elements using the title attribute don't get the right label. The title field is looked up on the whole object, not on each element, so labels are wrong or missing. Enum fields can't serve as titles, and expanded elements don't get enough vertical space.

Today the drawer resolves the title through property.serializedObject.FindProperty(propertyAttribute.Varname), which searches from the root object and not inside the array element being drawn. At best every element gets the same label; more often the lookup fails, the surrounding try swallows the exception, and the default "Element N" label stays. The fix is to resolve relative to the element with property.FindPropertyRelative. The code also reads stringValue unconditionally, which doesn't give an enum's name. So for SerializedPropertyType.Enum I use enumDisplayNames[enumValueIndex] and keep stringValue for everything else.

The drawer calls EditorGUI.PropertyField with includeChildren true but doesn't override GetPropertyHeight. Expanded elements therefore get too little vertical space and overlap the next row. I'll override it to return EditorGUI.GetPropertyHeight(property, label, true). A test should check per-element string titles, enum display names, the fallback label when the title is empty, and row height when an element is expanded.